The GA wizard page view models use names that say nothing about what they hold. Examples are the `_bbb` guard flag, the `obj` and `arg2` parameters that carry the engine's reply, and `model1`. There are also the pair classes `u` and `g`. Readers have to trace each use to learn what it means. These should get descriptive names across the wizard pages, and behaviour should stay exactly the same.

In this page, `_bbb` is set to true at the start of `handle_params`, cleared at the end, and checked first in `Parameter_Changed`. Its job is to stop values loaded from the XML from being sent back as user edits. So it is really a loading guard, and `_loading` says that directly. The `initUI` override takes an `XElement obj`, which is the engine reply it reads the "model" element from. The base virtual `initUI` and `onHitTest` use similar vague names, so I am renaming the parameter to `reply` in the base and in every override. Parameter names are not part of the override signature in C#, but keeping them consistent helps readers. The local `model1` holds `model.Element("model")`, so `innerModel` describes it better.

The same `_bbb` pattern appears in the other pages: the one with `_yes_ebd`, and the optimize page with `advanced_Changed` and `OnParamsRefresh`. Their comments mention `_bbb` by name, so those comments need the same rename. The generic helpers `u<P,V>` and `g<P,E>` become `ParamValue` and `ParamElement`, with `Param`, `Value` and `Element` properties. Their call sites in the Zip loop and the join query change with them. This is a pure rename, so the only thing to check is that everything compiles and still loads. A good test is that loading params does not fire a set-param command, and that a later user edit does.